Several test classes each carry their own private helper for running a piece of SQL against the test database: one per class, with different names, different parameter conventions (named `@user` in one, positional `@p0, @p1, …` in others, none at all here) and slightly different ways of getting the connection string. The helpers are near copies that have to be kept in step by hand. I want one shared way for tests to seed and read test data. Every existing test should keep its current behaviour and assertions, so that future tests stop growing more duplicates.

Right now this test class has a private static `Scalar(string sql)`. It opens a `SqlConnection` on `TestDatabase.ConnectionString`, runs the text through `ExecuteScalar` and returns the object. The tests use it for everything: seeding rows (inserting into `RUN_REPORT`, `LOCATION`, `UNIT_DETAILS`), cleaning up (deleting from `RUN_REPORT`), and reading back values to assert on. CallManagementTests and the other call-management test class each define a static `Sql(string sql, params object[] values)`, which binds values as `@p0`, `@p1`, and so on. StartTests has yet another `Scalar(string sql, string userCode)` that binds a single `@user`. The logic is the same each time: open a connection, optionally add parameters, call `ExecuteScalar`.

The need is plain duplication, not a bug. Four copies of the same few lines, each with its own parameter convention, mean every new test file is tempted to add a fifth. The helpers already sit next to `TestSupport`, which the tests use for `Field`, `Call`, `AnswerMessageBoxes`, `SignIn` and `Login`. That makes it the obvious home for one `TestSupport.Sql(string sql, params object[] values)` that follows the `@pN` convention already used by the two `Sql` copies. I will use `TestDatabase.ConnectionString` directly. The one class that went through its own `cs` field only held that same value, so nothing changes there.

I considered keeping a thin private `Scalar` here that forwards to the shared method, which would avoid touching every call site. But that keeps the extra name alive and invites the drift I am trying to remove, so I will call `TestSupport.Sql` directly everywhere. Here every call passes only literal SQL. The `params` array is simply empty, the parameter loop does nothing, and behaviour matches the old `Scalar` exactly. That includes the query that concatenates `TestSupport.Login` into the string, which I leave as it is. StartTests is the only place with a rename: its `@user` placeholders become `@p0`. I need to make that change in all four of its statements, the three `COUNT(*)` queries and the `UPDATE`, or they will fail with an undeclared variable.

A few details need care. The return type stays `object`, so the `(byte[])` cast on `EMP_SIGN` still works. So do the `Convert.ToInt32` wraps around the `COUNT(*)` and `EDITMODE` reads, and the `Assert.Equal` calls that compare a string literal to the returned object, as with `BILL` and `NEXTSERVICE_MILEAGE`. For the insert, update and delete statements, `ExecuteScalar` returns null and the callers ignore it, as they did before. One connection per call matches all the old helpers, so there is no new sharing of connections between the form under test and the test code.

Beyond these files, I should search the rest of the test project for any other private copy of this pattern and fold it in too. After the helpers are gone, each file's `using System.Data.SqlClient` may no longer be needed. I need to check each file before removing it, because some may still use SQL types for other reasons.

For verification, no test should change what it asserts. The location add/delete flow, the held-location refusal, the employee save with the signature bytes starting `0xFF, 0xD8`, the insurance add/delete, the unit maintenance records, and the call-management and start tests should all pass unchanged. If one fails, it most likely points to a parameter-name mismatch, so the StartTests polls on `ONLINE_USERS` are the ones to watch most closely.